When the amounts entered on the card terminals (positive CodeCashPos) exceed the amount due, the displayed payment total is not refreshed in this handler. It goes stale until something else updates it. The total should always reflect the current entries, whether or not the terminals overshoot the due amount.

In this handler I sum Mablag over the entries in ReturnListCashPos with CodeCashPos > 0 into prvMab. If GabelPardakht is at least prvMab, I set the cash drawer to the remainder, and that raises the drawer's own OnValueChange, which also refreshes the total. But when GabelPardakht < prvMab the method returns early, so SetMablagSum is never reached. In that case the drawer isn't touched, nothing else fires, and the sum stays stale.

I'll invert the condition so the drawer is set only when GabelPardakht >= prvMab, and let SetMablagSum run unconditionally. That way the overshoot case leaves the drawer as it is but still recomputes the total. In the normal path SetMablagSum already runs twice, once via the drawer's event and once directly. It probably just recomputes, so this is likely harmless, but I should check that. A test should enter terminal amounts above the due amount and confirm that the total updates while the drawer value is unchanged.